Two firmware download service instances running at the same time (for example, flashing several devices in parallel) extract their archives into one shared per-user folder under LocalApplicationData. One instance wipes that folder while another is still extracting into it or reading from it. Each instance needs its own extraction area, and that area should be cleaned up when the service is disposed.

Right now the dat2 extraction path is always LocalApplicationData plus "Dat2DownloadService". Before extracting, the code deletes that folder recursively, because ExtractToDirectory throws if a target file already exists. The folder is the same for every instance, so a second download deletes the first one's extracted files in the middle of its work. The dat3 service and the other dat2 variant have the same fixed-folder pattern and the same comment admitting it, so they need the same treatment.

I'll give each instance a readonly folder path made from the same base with a GUID subfolder, formatted with "N". I'll keep the delete-before-extract step, since repeated calls on the same instance still need a clean target. In Dispose I'll remove the folder recursively and ignore any exception. The folder may never have been created, or a file may still be locked, and neither should make Dispose fail. A test should run two instances at once and check that each finds its own files, and should check that the folder is gone after Dispose.